Every instance of this briefwisseling data class opens its own UnitOfWork the moment it is constructed, even when nothing on it ever touches the database. Loading lists of correspondence records therefore creates many database sessions that are never used. That costs connections and memory, slows down bulk loads, and probably leaves sessions open longer than needed. The class should only open a unit of work when a method actually needs to query or commit, such as building merge data or fetching attached documents. Everything it does today must keep working the same way.

Right now `_uow` is a readonly field set by its initializer to `new UnitOfWork()`, so every construction of the object, however it happens, builds a session at once. Only a few code paths use it: the merge-data method queries `KantoorLocatie` for the head office, and `GetDocuments` queries `BriefwisselingBijlage` and `Document` and can delete the bijlage records and commit. Most instances never reach those paths, so the eager session is usually wasted work.

I'll turn the field into a plain mutable backing field and add a private `Uow` property that creates the UnitOfWork on first access with `_uow ?? (_uow = new UnitOfWork())`. Every existing use of `_uow` then goes through `Uow`. Within one instance all calls still share one session, so the bijlages that `GetDocuments` loads and then deletes belong to the same unit of work that runs `CommitChanges`, just as they do now. I'm not going to inject the unit of work or thread one in from outside. That would change constructors and callers, and the goal here is simply to stop building sessions nobody uses. The lazy getter is not thread-safe, but neither is the way the object uses its session now, so this adds no new concern. I still need to check whether anything else in the class reads `_uow` directly, for example a Dispose method. Such code would now see null when no session was ever created, and should either use `Uow` or tolerate null.

A test should confirm that constructing the object does not create a UnitOfWork, and that repeated calls to `GetDocuments` reuse a single instance. It should also confirm that `GetDocuments(true)` still deletes and commits the bijlage records.